The handling-method enumeration uses shouty, underscore-style member names, and call sites do not even agree on them: this message-box path uses one name while the lookup forms use another for showing a message box. The member names should follow normal .NET PascalCase so every caller reads the same.

Here the code builds a HandlingResult and calls Process with GeneralHandlingSupport.OverrideHandlingMethod if one is set. Otherwise it falls back to the uppercase MESSAGE_BOX member. The lookup forms pass SHOW_MESSAGE_BOX to GeneralExceptionHandling.Handle for the same purpose. I am renaming the member to ShowMessageBox and updating every reference. The fallback here becomes ShowMessageBox, and the override still takes precedence through the null-coalescing operator. Nothing else in the call changes: the buttons, icon, selected button, null updateUI, owner and parameters all stay as they are.

I could keep the old names as obsolete aliases, but that would leave the inconsistency in place. A straight rename lets the compiler flag every reference I miss. One risk remains. If a handling method is ever stored or compared by name, for example in configuration or through ToString, the rename would silently change behaviour, so that still needs a look. A test should check two cases. With no override set, Show should still go through the message-box handling path and return its dialog result. With an override set, the override should be used instead.